When the CMiscManager constructor hits an exception, the error vanishes. Nothing is logged, and the logger is thrown away, so later tracing goes quiet too. A caller also can't tell when no engine was obtained at all. Failures should be logged, and a total failure should reach the caller.

Right now the constructor's catch block swallows every exception and sets m_objLogger to null. That discards a logger that may have been working fine, just because something else in the try failed. From then on all tracing is skipped. The comment on m_objLogger even says it is null when construction fails. m_isensor may stay null with no signal to the caller. So a broken setup produces no log entry and no exception.

I'll keep the logger and log the exception through it, guarded by a null check, because the logger lookup itself might be what failed. Whether to rethrow depends on m_isensor. If an engine was found and a later step such as Initialize failed, the manager stays usable on that engine. If m_isensor is null, I rethrow with a bare throw so the stack trace is preserved. The field comment needs updating so it only mentions a failed lookup. I should also check whether callers of the singleton accessor expect an exception now. A test should cover three cases: when no engine is found, construction throws; when only initialization fails, the instance exists and has an engine; and the logger is not nulled by the failure.